In eUiManager, some public method parameters are misspelled: `tex` in OnShowLinkTipText, and `forcet` and `updatinfo` in OnShowUpdateTip. The typos make the signatures confusing to read and call. They should read as proper words, and behaviour must stay exactly the same.

Right now OnShowLinkTipText takes `tex` and assigns it to linkTipText.text. OnShowUpdateTip takes `forcet` and `updatinfo`. It calls updateTip.SetActive(show), and when shown it builds the version text and hides updateCancelButton when the update is forced, as the summary comment says. The logic is fine. The misspellings are the only problem, and they stand out in a public signature next to a doc comment that says "forced". I'm renaming them to `text`, `forced` and `updateInfo`, and updating the body references. I'm not touching the strings, the order of the parameters, or any types.

Callers that pass arguments by position aren't affected. Any C# caller that uses named arguments such as `forcet:` would stop compiling, so I still need to search the project for those. Unity UI events bound in the inspector match by method name and parameter type, so they should keep working. Probably no test is needed beyond checking that the project compiles and the update tip behaves as before.